The calibration password screen silently rejects a password whose length equals the device's stated maximum. With a maximum of 8, only up to 7 characters are accepted today. Passwords exactly at the maximum should be accepted and sent, and only longer ones refused.

Today UpdatePassword in the calibration password presenter returns silently when Password1 is blank, when it differs from Password2, or when its length is at or above maximumLength. That last check uses greater-or-equal, so the maximum behaves as an exclusive bound. The doc comment even states that with a maximum of 8 only 7 characters get through. The fix is to make the bound inclusive by changing the comparison to strictly greater-than and rewriting the comment to match. Everything else stays as it is: the blank and mismatch checks, the silent return, and the missing busy message.

The existing test PasswordIsSentOnlyWhenBothEntriesMatchAndAreShorterThanTheMaximum encodes the old rule, so it has to change. Its start message sets the maximum to 8 and checks that "abcd1234" (8 characters) is rejected, and that test data probably needs another look. I will rename the test to "NoLongerThan". It should check that a mismatch and a 9-character matching pair send nothing, and that "abcd1234" goes out as "310§10§abcd1234§". That pins down the boundary in this test's setup.